Several control resize handlers in the Windows client compute a panel width into a throwaway local variable and then assign it on the next line. This adds noise to otherwise short layout code. The wanted outcome is simpler handlers with exactly the same resulting widths.

In this resize handler, MainPanel is sized to the control minus 10. LeftPanel and RightPanel each get (MainPanel.Width - 5) / 2. The value passes through leftPanelWidth and rightPanelWidth, and neither local is used again. The same pattern shows up in other handlers: leftPanelWidth in a sibling patients control, panelWidth for panelICD, and intWidth for the _show list. I am folding each expression straight into its property assignment. The integer division and the operand order stay exactly as they are, so the results do not change. The existing example comments, such as "width 470 gives MainPanel 460 and each panel 227", remain accurate.

One alternative is to compute the half width once and share it between the two panels. That still needs a local, and it works against the goal here, so I keep the two expressions separate. The calls to ResumeLayout(true) remain in place. A test should check that a width of 470 still gives 227 for both LeftPanel and RightPanel, which confirms the truncating division is preserved.